The difficulty selection menu layer refers to the shared game settings and the sound controller in two different ways. Most lines spell out the full namespace path every time, while a few lines use the short type name. The long form makes a small menu class noisy and harder to scan, and the mix looks accidental.

I'd like the references made consistent and short, as part of a wider tidy-up of the menu and level-selection classes. The menu must behave exactly as it does now: same graphics, same sounds, and the same easy, medium and hard difficulty values.

The constructor of DifficultySelectionMenuLayer reads everything through `Jeepers.Model.GameVars`: the board size, the empty menu background graphic, the game pack check for "JeepersChristmas", the three easy/medium/hard button image pairs and the home menu icon. The three difficulty handlers use the same long form to write `levelHardnessIncrementor` and `levelHardnessStart`, and GoLevelSelection uses it to pass `gamePack` into LevelSelectionLayer. The `soundBoard` field is declared as `Jeepers.Control.SoundControllerAdvanced`. Yet the same field is initialised with a bare `new SoundControllerAdvanced ()`, and GoLevelSelection already calls `soundBoard.PlaySoundEffect (GameVars.startGameMenuSound)` with the short name.

So the file already compiles with unqualified `GameVars` and `SoundControllerAdvanced`. That means the namespaces these types live in are already reachable from this file, probably through using directives. The long prefixes add nothing for the compiler. They just make long lines, especially the AddMenuItem calls where each line repeats `Jeepers.Model.GameVars` twice. The need is readability and consistency, not a behaviour fix. It fits the other tidy-ups in this sweep: dropping redundant casts, needless `new Action<object>(...)` wrappers, a duplicated `!waitHighScoreAchievement` condition, and a stray tab inside `GameVars. headphonesSmall`.

I plan to strip the prefixes so every reference uses the short names. I considered two other ways. One is to qualify the few places that are already short, so everything uses the long form. That is consistent but the wrong direction, because it spreads the noise. The other is a using alias. That adds a new name for readers to learn when the plain type name already resolves. The plain name matches how GameVars is written in the surrounding classes, such as the NavigationLayer-based level selection screen and the label helpers.

The real risk in shortening a name is that it binds to a different type. This class sits in `Jeepers.Classes`, and a type of the same name declared in that namespace would win over one brought in by a using directive. The existing short `GameVars.startGameMenuSound` and `new SoundControllerAdvanced ()` in this file suggest the short names already resolve to the intended types. Still, I want to confirm that no `GameVars` or `SoundControllerAdvanced` exists in `Jeepers.Classes` or another imported namespace. If one did, the short form would silently read different static fields, or fail only on members the other type lacks.

Nothing else in the file changes. The difficulty numbers stay as they are: easy sets the incrementor to 0.03125f and start to 0.75f, medium 0.046875f and 1.5f, hard 0.0625f and 2.25f. The menu alignment, z-orders, the label position and the home icon's grey selected tint also stay as they are. No using directive should need adding, given the short names already compile here. I also need to check that there are no other files still using the long `Jeepers.Model.GameVars` form, so the cleanup is not left half done.

Because the change is purely about names, a clean build is the main check. Beyond that, a test or manual pass should confirm that each difficulty button still writes the expected `levelHardnessIncrementor` and `levelHardnessStart` values. It should also confirm that GoLevelSelection still plays the start sound and opens level selection with the current game pack. In the Christmas pack, the snow overlay should still appear on this menu.